Creating an order from a BOM keeps going even when saving the BOM fails, so the order can point at a BOM that was never stored. The creation should stop cleanly in that case. Separately, the vertical score types' visual values never get recalculated.

Right now the order-creation path calls SaveAsync and ignores what it returns; the comment even admits the result is not checked. The comment also explains why the save comes first: the order is meant to refer to the stored BOM. If the save fails, the code still opens an ErpDatabaseContainer and builds an order against data that isn't persisted. SaveAsync appears to return a bool, so I'll capture it and return early on false. Before returning I have to reset _isCreatingOrder to false. Otherwise the guard would probably block any later attempt to create an order. I'm not throwing or adding a message here, because SaveAsync probably reports its own failures already, though that still needs a look.

In the other method, CalculateScoresVisualValue(false) runs twice on HorizontalBomScoreTypesInnerEditableListViewModel, and the vertical list never gets updated. That is plainly a copy-paste slip, so the second call should target VerticalBomScoreTypesInnerEditableListViewModel. Tests should cover three things. When SaveAsync returns false, no order is created and _isCreatingOrder ends up false. When it returns true, the flow continues as before. After the routine runs, the vertical list's visual values are calculated too.